In the order template services list-view query, the range variable for the joined user row is named with a doubled prefix, `rowrowUsers`. Every other range variable in the query follows the `row` + table pattern, such as `rowOrderTemplateServices`. The stray name reads like a typo, makes the query harder to scan, and is easy to copy into new code. It should be named consistently with the rest of the query. The behaviour of the query and the data it returns must not change at all.

`GetForListView` builds its result from the cached order template service rows. It left-joins the cached user rows on `RemindedUserId` equal to `UserId`, using `Where(...).DefaultIfEmpty()`. It filters by template id and by the disabled flag unless `bShowDisabled` is set, orders by service name and details, and projects an anonymous type. The joined user row is bound to `rowrowUsers`, and the lambda inside `Where` reuses that same name as its parameter. The projection reads `firstname`, `lastname` and `username` from it, guarded by a null check. When no user matches, `DefaultIfEmpty` yields null and those fields become empty strings. The doubled prefix looks like a naming slip rather than something meaningful.

I am renaming it to `rowUsers` everywhere it appears: the `from` clause, the lambda parameter in `Where`, and the three null-guarded projections. I keep the lambda parameter the same as the range variable, as it is now. That is legal because the lambda's scope does not overlap the range variable's declaration. Renaming only one of them would leave the inconsistency half-fixed. I am not touching the join shape, the `Convert.ToInt32` comparisons or the null-to-empty fallback, because this is purely cosmetic.

Because the name is local to this query expression, nothing outside the method is affected. No other file needs a change. The compiler will catch any occurrence I miss, since a leftover `rowrowUsers` would be an undefined identifier. A test should confirm that the output stays identical. A service with a matching reminded user should show that user's first name, last name and username. A service with no matching user should still get empty strings in those three fields.